The ore display UI class checks its Unity component references (animator, valueText, gemImage) with explicit `(bool)` casts before using them. The casts add noise and read as if something unusual were going on. These checks should use the ordinary implicit Unity null/destroyed test, so the code is easier to read and matches normal project style, with no change in behaviour.

Right now OnDisable, Show, Hide and the method that takes successData each guard a component reference with a `(bool)` cast before touching it: animator before setting triggers or keepAnimatorStateOnDisable, valueText before toggling its GameObject and setting the money text, and gemImage before assigning the ore sprite. On a UnityEngine.Object, the explicit bool cast and using the reference directly in an `if` both go through Unity's implicit bool operator, which is false for null and for destroyed objects. So dropping the cast changes nothing at runtime. That matters because a switch to `?.` would be a real change: `?.` does not use Unity's overridden equality and would not catch destroyed objects.

This is purely a readability cleanup. The same pattern probably exists in other UI classes that are changing alongside this one, and those should get the same treatment so the style stays consistent. There is no new behaviour for a test to pin down. At most, a smoke check that show/hide animation triggers and the money and gem display still work when the references are assigned or missing.